The list and record-navigation screens that rely on this model's stored procedure call do not work. The generated `exec` statement puts the named parameters one after another with only a space between them. SQL Server rejects that as a syntax error, so paging the full list, searching, and moving to the first, last, previous or next row all fail before the procedure runs. The calls should produce a valid statement with the same parameters and values as today. Browsing and record navigation should then work again for every user session.

Each of the five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, returns an `exec` string for `SysDataSP`. Each string starts with `@UserEntryID` from the session, defaulting to "0". Then come `@SessionID` from the session, defaulting to "undefined", and `@search` passed through `valNull`. After that, `ALL` adds `@pageNo` and `@pageSize`, formatted with the invariant culture. The navigation methods instead add a flag and an id pair, such as `@PageFirst=1,@PageFirstID =` followed by the id. The glue between the leading arguments is a plain space: " @SessionID=", " @search=", and then " @pageNo=" or " @PageNext=1".

T-SQL requires named arguments in an EXEC call to be separated by commas. Something like `exec proc @UserEntryID=5 @SessionID=abc` is a syntax error. So every statement these methods build fails at parse time, whatever the session or search values are. The only commas in the current strings sit inside the trailing pairs, for example between `@PageFirst=1` and `@PageFirstID`, or between `@PageLast=1` and `@PageLastID`. That is why those pairs would be fine on their own, while the parameters before them are not.

The fix is to put a comma in front of each parameter after the first: ", @SessionID=", ", @search=", and the comma before `@pageNo`, `@pageSize`, `@PageFirst`, `@PageLast`, `@PagePrevious` and `@PageNext`. I am keeping the existing string-concatenation style instead of rewriting these as parameterized commands. A parameterized command would need a different return type, and every caller that currently takes a SQL string would have to change. That is a much larger change than repairing the separator, and the callers still need a look before it is attempted. The trailing pairs keep their current spacing, such as `@PageFirstID =` with a space before the equals sign. T-SQL tolerates that, so there is no reason to touch it.

A few edge cases are worth thinking through even though this change does not alter them. `valNull(search)` presumably turns an empty search into NULL and quotes anything else. If it returns an unquoted value in some case, the statement could still fail, so its behaviour needs a check. The "undefined" default for `@SessionID` is emitted without quotes. T-SQL probably accepts a bare word as a string argument in EXEC, but that is worth confirming against the procedure's parameter type. The numeric values use `InvariantCulture`, so culture-specific digit grouping cannot slip into the statement.

Other builders earlier in this file, or in sibling model classes built from the same template, probably carry the same missing separators. They need a look, though I am not assuming they exist. I also need to confirm that `SysDataSP` declares every named parameter used here, including `@pageNo`, `@pageSize` and the four first/last/previous/next pairs. A comma-correct call that names an unknown parameter would just fail in a different way.

A test should build each of the five strings with known inputs, for example a fixed user id, session id, search text, page numbers and row id. It should assert that every `@name=` after the first is preceded by a comma, and that the values appear unchanged. A stronger check is to run each generated statement against a test database with the procedure in place. That pins down that the statement parses and that the procedure accepts the argument list. Both tests should cover an empty search and a non-empty one, so that the output of `valNull` is exercised in both forms.